On the hero summon screen, the element crystal icon shown for summoned soul-type and Joker heroes is wrong. It is built from the hero's element without reading the stored value properly, so the icon does not match the hero's real element. The Joker's explanation text beside it already shows the correct element. The icon should show the hero's actual element.

In MainSceneHeroSummonMgr, the branches for the soul-type hero and eHeroType.Joker set spriteElementCrystal.spriteName by casting _summonedCharacter.tiCharacter.element_type to int and then to eElement. The Joker's labelHeroExplain text, in the same branch, gets the element differently: it passes element_type through Util.Decrypt before the eElement cast, for both Util.GetElementColorBBCode and P3String.GetElementNameString. So element_type is probably an encrypted wrapper, and the plain int cast yields the raw stored value rather than the element. That would explain why the crystal icon can disagree with the text next to it.

The fix is to use the same Util.Decrypt call for the crystal icon in both branches, so P3String.GetElementCrystalIconFileName gets a real eElement. I am not changing element_type itself or adding a helper, because the label code already shows the expected way to read it, and matching that keeps the sprite and text consistent. Other places that read tiCharacter fields such as exp_multiple and grade are left as they are here; whether they also need Util.Decrypt still needs a look. To test this, summon a soul-type hero and a Joker of each element and check that the crystal sprite name matches the element shown in the Joker's description text.